Three rough edges in the main window. Renaming the recording that is currently playing often fails, because playback is only stopped just before the file is renamed. When post-recording encoding fails, the raw file stays in its temporary location instead of reaching the save folder. The schedule list has no way to show each row's delete button. All three should just work.

In Request_PlaylistItemRename, playback of the selected item stops only after the rename dialog closes and the name-exists check passes, right before the file is moved. The engine probably releases the file asynchronously, so the move can hit a still-open handle. I will call Request_PlayStop before showing Win_RenameDlg, which gives the engine the whole dialog time to close the file. The cost is that cancelling the dialog, or picking a name that already exists, still leaves playback stopped. I accept that rather than adding a wait or retry loop around the move.

In the encode completion callback, a failed encode (bOk false) adds strSrc to the list as-is, so the file never leaves its source location. I will pass it through MoveRecFile(strSrc, strDst, false) and add whatever path that returns. I need to check that MoveRecFile returns the final path, and that its third argument means "no re-encoding". DoCommandWhenStop must still run afterwards.

For the schedule list, OnClickBtnEditSchedule toggles bEditmode and calls SetEditMode on every row's Con_SchedulerList. I still need to confirm the bEditmode field and SetEditMode exist, and that the handler is wired to a button in the markup. Rows added while edit mode is on probably need the current state too. Tests should cover: renaming the item that is playing, moving the unencoded file on encode failure, and toggling edit mode twice to hide the delete buttons again.